Several view-model properties in the setting-out screens store an intermediate result in a local variable only to test or return it on the next line. Examples are the X/Y coordinate text setters and the radius display string. Tidy these so they read directly, with no change in behaviour.

In AddCoordinateViewModel, the X and Y text setters call float.TryParse, store the boolean in a local called result, and return early when it is false. Otherwise they assign the parsed value to XMetricValue or YMetricValue when CurrentUnit is Metres. The radius string getter in ProcessCadViewModel builds the suffixed string into a local, appended, and returns it on the next line. None of these locals is used again. They only add noise. I'll put the TryParse call straight into the if condition and return the conditional expression directly.

Behaviour has to stay identical. Parsing still uses the current culture. Unparseable text still leaves the previous value in place, as the comment says. The " cm" and inch-mark suffixes are unchanged. Other files probably have the same pattern, so those need a look too. Existing tests should still pass: valid text updates the value, invalid text leaves it alone, and the radius suffix follows the unit selection.